The store panel has three bundle tiles: ad removal, double stamina, and ad plus stamina. Each opens its own purchase popup, and each has its own copy of the same click handler. The copies differ only in the screen type and prefab path. Every new bundle means pasting another copy, and a fix to one copy is easy to miss in the others.

I want one shared way to open a bundle's purchase screen for the clicked product and hand its Buy action to the store purchase. The visible behaviour must stay exactly the same for all three bundles.

Right now `Start` subscribes `OnAdRemovalBundleClicked`, `OnDoubleStaminaBundleClicked` and `OnAdPlusStaminaBundleClicked` to the `BuyButtonClicked` events of the three panels. Each handler starts a coroutine on `ScreenStack.Instance` that calls `PushScreenNew<T>` with a hard-coded prefab path. Its setup callback calls `screen.Setup(product)` and assigns `BuyFromPurchaseScreen` to `screen.BuyProductClicked`. All three use `ClassicPopup` and the same trailing arguments (true, true, false, null). The only real variation is the screen type and the path string.

The cleanest fix would be a shared base class or interface for the three purchase screens. Then a generic helper constrained to it could call `Setup` and set `BuyProductClicked` directly. As far as I can tell, the three screens share only `ScreenLogic`, which `PushScreenNew` needs, and have no common contract for those two members. I'll write one generic factory, `OpenBundleScreen<T>(prefabPath)`, that returns the `Action<IMarketPlaceProduct>` to subscribe. Inside it, I'll reach `Setup` and the `BuyProductClicked` field through `typeof(T)`. This keeps the screen classes untouched. The cost is that a renamed member, or a `BuyProductClicked` that is a property rather than a field, stops being a compile error and becomes a null reference at click time. An overloaded `Setup` would also make `GetMethod` throw an ambiguity exception. I'll leave a comment explaining why reflection is there, so that adding a shared interface later is the obvious next step.

The factory is static but converts `BuyFromPurchaseScreen` to a delegate, so that method must be static too or this will not compile. I need to check it and adjust it. Subscriptions also change character: each call returns a fresh lambda, so any `-=` elsewhere in the class for the old named handlers no longer matches anything. I need to look for an `OnDestroy` or similar that unsubscribes from `BuyButtonClicked`. If there is one, I either keep the returned delegates in fields or accept that the panel and its tiles die together. The old handler names also have to disappear from any other reference.

The behaviour that must hold is unchanged popup style and arguments. It must also hold that each tile still maps to its own prefab path. Swapping a type and path between tiles is the easiest mistake to make here, because both now sit on one subscription line.

A test should click each of the three tiles with a known product. It should assert that a screen of the expected type is pushed from the expected path and that `Setup` received that same product. It should also assert that `BuyProductClicked` is set and, when invoked, routes to the store purchase for that product. A reflection guard test would help as well: for each bundle screen type, check that a single public `Setup` and a public `BuyProductClicked` field exist. That way a later rename fails in tests rather than on a player's tap.